The "last automatic update check" timestamp is refreshed whenever a day has passed since the last one, even when the automatic update check did not actually run on that startup. The timestamp should change only when a check is really performed, so the next check is scheduled correctly.

At startup, the code calls StaticRoutines.AutomaticCheckForUpdates and StaticRoutines.UpdateLicenses inside a guarded block. Much later, after a try/catch, it sets lastAutoCheckUpdate to DateTime.Now whenever timeDifference.TotalDays >= 1, then calls Settings.Default.Save. Those are two separate decisions. If the guard around the check also depends on something other than the elapsed time, probably a user preference, the timestamp can move forward without a check having run. That silently delays the next real check. I'd rather tie the timestamp to the action itself than copy the guard's condition into the later block. A copied condition would drift the next time someone edits the guard.

So I'm assigning the timestamp right after the two routines, inside the same block, and dropping the later conditional assignment. The existing Save call further down still persists it, and it runs whether or not the try block threw, because the catch only shows a message box. One thing still needs a look: whether AutomaticCheckForUpdates can throw and skip the assignment. If it can, retrying on the next start seems acceptable. A test should pin down that the timestamp is unchanged when the guarded block is skipped, and that it is updated and saved when the block runs.